The pause button does not pause anything. Clicking it only hides the button's own graphic, and the level keeps running underneath. No pause menu appears, so the sound, music and vibration toggles cannot be reached while playing.

Those toggles also show nothing until they are first clicked, so a player cannot see the saved settings. Clicking pause should stop play and show the pause menu over a tint, and a second click should resume. Each toggle should show its stored on/off state from the start, and each change should be saved at once.

Right now the pause click handler walks `pauseClickedFilter` with a manual `Iterator`/`Next`/`Current` loop. It flips `isChecked` and disables `button.targetGraphic`. It never touches the level's state, so nothing stops. The filter is declared as `Filter<PauseButtonComp>` and the body never checks for a click. So unless the filter itself only yields clicked entities, this probably runs for every pause button on every frame. The settings loop works the same way. It checks `isSound`, `isMusic` and `isVibration` in order, flips the matching `PlayerData` flag, saves, and swaps `image.sprite`. That sprite is only set inside the click path, so a toggle's first look says nothing about the stored value.

I want the pause click to drive the level itself. The system gets a `LevelState` field. The click flips a `paused` flag on `PauseButtonComp`, activates `pauseMenuContainer`, enables `tintImage`, and sets `levelState.State` to `LevelController.States.Paused` or back to `Game`. I'm not hiding and showing the button graphic any more. The button has to stay visible so the player can click it again to resume. Visibility by level state belongs to `InGameUISystem`, which shows the button only in `Game` or `Paused`. Both handlers will use `ForEach` with a ref component, the same style `InGameUISystem` uses. Each will return early unless the entity has a `ButtonClickedEvent`, so only a real click does anything. That replaces `Pelnelin.Extensions`, `UnityEngine` and `UnityEngine.UI` in the usings with `Pelnelin.SelsaNex.UI.Events`.

For the settings I'm replacing the three bools with a single `SettingsToggleComp.SettingsType`. The old flags allowed a toggle marked as several kinds, and only the first would change. An enum can't be ambiguous. After flipping and calling `PlayerData.Save()`, I call one helper, `ShowSetting`. It reads the value back from `PlayerData` and sets `icon.color` to `enabledColor` or `disabledColor`. The same helper runs from `Awake` over every toggle, so each icon is correct before any click. I'm using colours instead of sprites so that a toggle needs one icon rather than a pair of sprites.

Edge cases come next. Anything that isn't `Sound` or `Music` falls to vibration. That is fine only while the enum has exactly three values, so adding a fourth kind would mean revisiting this. `Awake` assumes the toggles' entities already exist in `settingChangedFilter` at that point, which I should confirm for the pause menu. The menu starts inactive, and I'm not sure inactive children are registered. Pausing also only sets the state. Whether movement and input actually stop depends on the other systems honouring `States.Paused`, and that still needs a look.

Other places have to move with this. `PauseButtonComp` needs `paused`, `pauseMenuContainer` and `tintImage`. `SettingsToggleComp` needs `type`, `icon`, `enabledColor` and `disabledColor`. Whatever serializes these components onto prefabs and scenes must supply those fields. `InGameUISystem` drops its own `pauseClickedFilter` and takes over the button's visibility.

A test should build a level and click the pause button. It should then assert that the level's state is `Paused` and the pause menu is active. It should drive the joystick and check that the player doesn't move. Next it clicks the sound toggle and checks that `PlayerData.SoundOn` flipped. It checks the icon colour matches, then reloads `PlayerData` and confirms the value persisted. A second pause click should return the state to `Game`, and the player should move again.